When a query on an indexed collection combines an indexed Contains test with other conditions, the results can differ from LINQ to Objects. Contains on an extension method such as Enumerable.Contains also trips up the contains-index plan. Indexed queries should return the same rows as plain LINQ.

Right now ContainsIndexQuery builds its cached predicate with Expression.Call(Source.Expression, ContainsMethod, KeyBody). That treats ContainsMethod as an instance method on the collection. When the query uses a static method, for example Enumerable.Contains over an array like new[] { 3, 3 }, the call has to be built as Expression.Call(ContainsMethod, Source.Expression, KeyBody). So I branch on ContainsMethod.IsStatic. The instance case for List<T>.Contains stays as it is.

The other problem is in GetIndexQuery. It passes the raw keys straight to FindKeys, so a key test that KeyedQuery has folded in through KeyFilter is ignored. Wrapping the keys with FilterKeys fixes that. EqualityPlan and KeySetPlan get the same handling. The cache still compares keys by reference, so it is unaffected. Tests should compare predicates like three.Contains(x.A) && x.A < 2 and the duplicate-array Contains case against LINQ to Objects.